Several test classes each carry their own private copy of the same helper, which restarts the game and then reads the save the way the next run would. That copy is being moved into the shared test base so there is one definition. One test class, however, has a helper with the same name that reads the save without restarting. Once the base provides that name, this helper would silently shadow it and mean something different under the same word. Readers should be able to tell from the call which of the two reads a test is doing.

Today this test class defines a private static Saved(), documented as "What the game has saved so far." It builds a new Storage and calls MasterLoad on it, and it does not call Restart(). The other test classes define a Saved() with the comment "What the game saved, read as the next run reads it." Those call Restart() first. So the same name already means two different things depending on which file you are in, and that is only tolerable while each copy stays private to its own class.

I am lifting the restarting version into the base class as a protected static Saved(), so the duplicates in the other classes can go. That is the trigger for this change. If this class keeps its own Saved(), it hides the inherited member. The compiler will probably warn about the hiding. Worse, someone reading a test here would assume the shared meaning, a read after a restart, when the call does no restart. Switching this class over to the base version is not an option. Many call sites here depend on the game staying alive. The seeding test calls Saved() and then s.SaveUserID, and mission and dialog checks read gems mid-play right after "press ... GET". A restart in the middle of those would tear down the running scene and change what the test exercises.

So I am keeping the behaviour and renaming the local helper. The new name should say it reads the save as it stands right now, with no restart. Every call in this file moves to the new name. That covers the seeding in the first test, the endless-mode and endless-level checks, the gem and bonus reads around the endless result, the challenge-mode checks, the continue and orichalcum check next to ServerOrichalcum(), the present test's before-and-after comparison, and the version-up, mission and gold-rate bonus assertions. None of these should end up calling the inherited Saved(). That would happen silently if I missed one, because the base name is still in scope. So I need to go through the file carefully rather than rely on the compiler to flag leftovers.

There is one spot worth a second look. In the endless-mode test, an explicit Restart() is followed by a read of LoadSelectMode(). There the base version would give the same result, but I am leaving it on the non-restarting helper. The explicit Restart() already happens, and a second restart would be redundant and could disturb the state. Keeping one helper per file for local reads also keeps things uniform. I am leaving the doc comment on the renamed helper as it is. It already describes the no-restart meaning correctly.

Beyond this file, the other test classes drop their private copies and use the inherited one. Their comment lines above the removed methods probably need tidying so they don't hang over the next helper. That is cosmetic and separate from this rename. I should also check whether any other class defines a differently-behaving Saved() that would now hide the base one.

As for verification, the tests here should behave exactly as before. The rename changes no logic. The suite should compile with no hiding warning for this class, and every assertion should still pass, including the present-gems sum and the gold-rate orichalcum counts. If a test starts failing, that most likely means a call site picked up the restarting base method by mistake.